The inventory tool's form code has accumulated clutter that makes it harder to read and trust. The content-database handler fetches a collection it never uses. The lock-sites button wraps its work in a conditional that hides when that work is actually built, and the indentation that follows makes the body hard to scan. Similar noise appears elsewhere: redundant conversions, unused fields, a needless using directive. I want these spots cleaned up so the code says plainly what it does, with no change to what users see when they inspect, lock or unlock site collections.

I start with the content-database handler. After parsing the cell text into a Guid, which throws a FormatException that the outer catch reports, it assigns webApp.ContentDatabases to a local called dbContentCollection. It then never reads that local, because the next statement indexes webApp.ContentDatabases directly with contentDbId. That local is dead code, so I can drop it. The lookup still runs against the web application currently held in webApp, which is what the comment above it requires.

The lock button is the more interesting case. Right now the handler assigns myDelegateRun only when it is null, and then passes it to SPSecurity.RunWithElevatedPrivileges. The comment just above says the delegate is always null at that point and is built on every click. If that holds, the null check is noise. If it does not hold, because myDelegateRun outlives a single click, then the check quietly depends on the anonymous method reading the radio buttons, txtLockComment and the selected items when it runs, not when it is created. Either way, the guard makes a reader stop and wonder. Assigning the delegate every time makes the stated intent literal, and it stops depending on how the variable is declared. I still need to check where myDelegateRun is declared to be sure nothing else relies on it staying set.

I'm not going to restructure the body of the delegate. Removing the guard removes one level of nesting, so the body moves out one indent, but its logic stays exactly as it is. When nothing is selected, no site is touched and no message appears. For each selected URL, the delegate opens an SPSite, sets AllowUnsafeUpdates, and applies the checked option: read-and-write lock, write lock only, or no lock, each time setting LockIssue from the comment box. Errors from a single site are logged and shown, and the loop moves on to the next site. The success message shows if logmessage was set for any site, even when other sites failed. I'm leaving that last behavior alone on purpose, because this is a readability change and not a change to the semantics.

The same cleanup applies in the neighbouring form code. site.Url is already a string, so calling ToString on it does nothing, and the ListItem value can reuse siteUrl. The shared SPListItem field item is only a temporary in the document-size loop, so docitem can be read directly and the field removed. The SPWebTemplate alias instance, the tripled double cast on SizeInMB, the Convert.ToInt64 wrapper inside the byte-to-megabyte division, and the using directive for the file's own namespace can all go. The byte-to-megabyte helper keeps its rounding: the result is still rounded to two decimals and then passed to Convert.ToInt64. The elevatedHelper delegate for checked-out documents has the same null-guarded assignment as the lock button, and I'll treat it the same way so the two handlers match.

The main edge case is repeated clicks. If the delegate ever persisted across clicks, rebuilding it changes only which closure object exists. The values it reads are still read when RunWithElevatedPrivileges runs it, so a second click with a different radio button should apply that button's option.

For tests, I would pin down a few things. Clicking lock twice with different options applies the option that is current at each click. Clicking with nothing selected shows no message. A single failing site still lets the rest of the selected sites be processed, and the success message still appears afterwards. A malformed Guid in the content-database grid still reaches the outer error message. The megabyte conversion still returns 2 for 1572864 bytes.